The user curve editor misreads its numeric settings when Windows uses a decimal comma: those values quietly fall back to defaults. Its count of curve points can also be wrong in some grid states. Values should be read correctly on any locale, and the count should match the real data rows.

ItemValue fetches an item's text through fncGetAsString on _userCurve.ObjAppletManager and parses it with CultureInfo.InvariantCulture. The manager probably formats that text in the user's current culture. On a locale with a comma separator, "4,25" then fails to parse or means something else, and the fallback is used with no sign of trouble. Parsing with CultureInfo.CurrentCulture matches the format the text is written in. Forcing the manager to produce invariant text would touch far more callers, so I will not do that. I will drop the "invariant text" remark from the doc comment.

PointCount uses _grid.NewRowIndex. That is probably -1 whenever the placeholder row is not present yet, for example before the grid is fully set up, so the count depends on grid state. Basing it on AllowUserToAddRows avoids that. The edge case still needs a look: with AllowUserToAddRows true and a RowCount of 0 the result would be -1, so callers must cope with it. Tests should pin parsing under a comma-decimal culture and the point count with and without the add-row.